The run overview panel cannot show the stats of a run played locally. It only handles the case of a run without local stats, where it shows a notice. To render a local run we need to read from a run record with local stats: which run it is, whether it carries stats, the stats themselves, and how the mission ended. We also need to build such a record from a run's descriptor, the local player's stats and the spell stats. Without this, players see no mission, player, spell or party numbers after a local run.

Today the `RunRecordWithLocalStats` binding exposes `get_UnusedCharacterExtraGoldBonus` and one constructor. That constructor takes a `RunRecord`, a spell-stats dictionary, a `Stat` list, a `ChallengeKey` list, an `Int32` and the unused-character bonus, and both methods are resolved by metadata token. The only overview test uses a record whose `RunRecord` backing field is set and whose `get_RunRecord` body is stubbed, and it checks only the notice path for an abandoned run. Nothing on the managed side can ask a record which run it belongs to, whether it holds stats, or what those stats are. So a panel that wants to branch between "render the stats" and "show the notice for an online run" has nothing to call.

I'll add read-only properties `descriptor`, `hasStats`, `stats` and `status`, plus a constructor taking a `Core.RunDescriptor`, a `List<Stat>` and a `Dictionary<SpellType, SpellAttributes>`. I could add more token-resolved entries to the existing static initializer. Instead I'll resolve these by name and signature through `GetIl2CppMethod` on the `Runtime.dll` class. The new `RenderStats` bindings on `PlayerStatsPanel`, `StatPanel_Spells` and `StatPanel_Party`, and `StatPanelsNavigator.Initialize`, are written the same way. That keeps the new pieces consistent and lets the test harness register bodies by class and method name, as it already does for the stat panels.

All four getters invoke with no arguments on `this` and raise any native exception. I'll factor that into a private `InvokeGetter` helper rather than repeat it four times. The reference-typed getters, `descriptor` and `stats`, return null when the native result is zero and otherwise go through `Il2CppObjectPool`. The value-typed ones, `hasStats` and `status`, unbox the returned object directly. That relies on the native getter always returning a boxed value, which holds for bool and enum returns but would break if a stubbed body returned zero. The test stubs should account for that.

The constructor passes the three arguments through `Il2CppObjectBaseToPtr`, which probably maps null to a zero pointer. A record built for an online run could then carry no stats. The panel should check `hasStats` before touching `stats`, and a null `stats` should lead to the notice rather than a crash.

Beyond this file, the stat panels each need a `RenderStats` binding. The navigator needs an `Initialize` that copies a managed enumerable of transforms into an Il2Cpp list, plus a small `Navigation` collector that keeps the order the elements were added in. `RunOverviewPanel` itself then has to use them, and that still needs a look.

The test replaces the notice-only case with one that covers both paths. It builds an inactive panel and wires up the mission stats texts and the three stat panels. It records the argument each `RenderStats` receives and the transforms handed to `Initialize`. The run record has a play time of 125, 3 objectives, 40.4 experience, and two players with 4 and 5 kills. A local descriptor goes into `Core.RunSummaryPanel.History` together with `Core.RunStats` holding player and spell stats. The test should pin down that a local run passes exactly those stats objects to the player, spell and party panels. It should also check that the mission values reach the text fields and that the navigator gets its transforms in order. For an online run, it should check that the notice shows and no panel is rendered.